When a "Full Interval" (non-event view) configuration is saved, its time span is stored exactly as posted, still URL-encoded, even though it was validated in decoded form. The stored value should be the decoded time span that was actually checked, so saved configurations hold readable, correct values.

Right now the handler looks up the view in settings.Monitoring.NonEventViews by resourceName and then copies the payload fields onto it. The comment says it openly: the time span is checked earlier in decoded form, but view.TimeConfiguration.TimeSpan gets the raw payload.TimeSpan, which is still URL-encoded. So the value that passes validation is not the value that gets stored. Anything that later reads the configuration probably sees escaped characters instead of the real span text.

The fix is to decode before assigning. I'll run it through UrlEncodedToString, which this class already has, so the stored form matches the checked form. I'll also rewrite the comment to describe that. I'll leave the description and warning min/max assignments alone. A test should post a time span containing encoded characters and check that the saved TimeConfiguration.TimeSpan equals the decoded string. It should also check that a plain, unencoded value is stored unchanged.